Units in the QuavoVan.CoreGameplay movement code turn toward their destination at a rate that has nothing to do with how fast they are moving. Slow units spin around unnaturally and fast ones lag behind their own heading. Facing should turn at a rate that follows each unit's current speed, so that movement and rotation look consistent.

In both per-frame movement paths, the one ending at the top of the shown region and GoToTargetUpdate, the unit calls Transform.MoveToPosition(targetPosition, CurrentSpeed). It then calls RotateTo with the quaternion from MathHelper.ConvertDirectionToQuaterionOXZ(targetPosition - Transform.Position). That helper flattens the direction onto the XZ plane and returns Quaternion.identity when the flat vector is nearly zero. The RotateTo call gets no rate, so turning runs at whatever default or fixed rate it uses, separate from CurrentSpeed. Translation speed is passed through, so the two can drift apart.

My fix is to pass CurrentSpeed into RotateTo as well, the same way MoveToPosition already receives it. This needs a RotateTo overload or an extra parameter on the base class. I still need to look at its other callers and at whether the speed there means degrees or a lerp factor. One edge case: when CurrentSpeed is zero the unit should not rotate. Also, on arrival the near-zero direction yields identity, which could make the unit snap toward world forward, and I should check how that interacts with the rate. Tests should cover that turn rate scales with CurrentSpeed in both update paths and that a stationary unit keeps its heading.